When an image file passes the initial check but then fails partway through loading, the viewer shows the I/O error alert, but the file stays open. Afterwards the user cannot overwrite or replace it until the application closes, and the progress indicator stays on screen. Each redraw and each scale refresh also leaves the previous bitmaps, brushes and graphics objects undisposed, so memory and GDI handles pile up over a session. Failed loads should release the file and tidy the UI, and redraws should release what they replace.

In the load routine the catch block shows alert 1, re-enables the form and calls InitParams, but the BinaryReader `br` is never closed. A file that gets past the header check and then throws mid-read stays locked. The progress bar `statProgress` also stays visible. I'll close `br` and hide the progress bar in that handler before the alert. The header check in the other file has the same gap. Its reader needs to start as null and be closed in its catch before it returns 4.

The drawing code leaks in several spots. The redraw builds `imgFilt` as a template, clones it into `imgSQI` and `imgClass`, and keeps it alive. It also never disposes the fill brush or the Graphics object. Then it assigns new images to `pictMono`, `pictSQI` and `pictClass` without freeing the old ones. I'd rather keep the current flow than restructure it. I'll dispose the old `imgFilt` before reallocating, dispose the brush and Graphics after filling, and drop `imgFilt` once the clones exist. For the picture boxes I'll capture the old images first, assign the new ones, and only then dispose the captured ones. That way a control never holds a disposed image. I'll skip nulls because on the first draw the boxes are empty. The two scale painters need each per-band brush and their Graphics disposed, plus the bitmap they replace: `scaleImg` in one, and `pictScaleRatio.Image` when it isn't null in the other. I still need to check that `scaleImg` and `imgFilt` are never null at those points. If either can be null, the plain Dispose call throws. The contour helper should also dispose its intermediate EmguCV images.

Tests should drop a file with a header that passes the check but fails to load, and assert the I/O alert. They should then rewrite the same file to prove it was released. The check-only path should likewise allow rewriting a cut file after code 4.